The geometry checker that builds the list of perimeter checks (order, self-intersection, short sides, confrontantes, descriptions, Sigef report, frame stamps) has fallen out of step with the perimeter, descriptive, Sigef report and sheet code it relies on. Those parts were reworked, and the checker still uses their old shapes, so it no longer builds. It should work against the current APIs and keep reporting the same items with the same statuses, messages and highlighted vertices. Users rely on this list to find problems before exporting a survey.

The checker walks through numbered checks and adds a GeoCheckItem for each one. Each item carries a status and a message, plus the vertex indices to highlight. Almost every check calls into another module: PerimeterMath for the order, crossings and close vertices, Descritivo for missing confrontante data and description text, SigefSheet for the report, and the sheet code for pages without the stamp. Those modules have changed shape, and the checker still reads members that no longer exist. That is why it breaks, so the fix is to adapt the call sites. The checks themselves stay as they are.

For the perimeter checks, the start enum value is now PerimeterStart.First rather than FirstPoint. The label mapping to "Primeiro Ponto" or "Partida" stays the same. Crossings and close vertices now come back as plain tuples, not as records with named I, J and Length. So I read Item1 and Item2 for the side pair and Item3 for the length. The rule stays the same: an Error when any length is zero or less, otherwise a Warning. The formatted message "lado curto em …" with the m value also stays the same. I could add a local projection to named fields, but direct Item access keeps the code short and matches what the math layer returns.

For confrontantes, Descritivo no longer has MissingFields(group) or Build(state, group, …). Both checks go through Descritivo.Of on the group's Data. Check 11 reads Unanswered on the result. Check 13 passes templates and customFields and still reads Missing on the result. Groups no longer expose a flat Sides list. They hold Stretches, and each stretch yields its side indices through Sides(n). It needs the vertex count, probably because a stretch can wrap past the last vertex. So I flatten the stretches with n for the highlight list in both checks. The lists are not deduplicated before or after this, so I leave them as they are.

For the Sigef report, issues no longer carry IsError. I filter on Severity == SigefSeverity.Error. VertexIndex is now a nullable int. The existing range guard, at least 0 and below n, works with lifted comparisons, so a null index fails both tests and is dropped along with negative and out-of-range values. After that filter, VertexIndex!.Value is safe. Errors without a vertex still count toward the status, as the comment says. For the frame check, the pages that lack the stamp now expose Label rather than Name, and the message uses that.

The other files are being reworked at the same time. GeoPerimeter now decides ownership through GeoGlebas.Owns and the record names, and it uses IsClosed and Location on polylines and different GeoInsidePoint and PointVertexRow shapes. None of that touches this file directly. I should still build the whole project afterwards to catch other callers of the renamed members.

Tests should pin down what the items report. A figure-eight polygon should give an Error on "Interseção" that highlights both crossing sides. A zero-length side should give an Error, and a short nonzero side a Warning. A group with unanswered fields should highlight the sides of all its stretches, including a stretch that wraps around. A Sigef report with an error that has a null index and one with an index beyond n should still produce an error status, with neither index highlighted. Missing-stamp pages should be listed by label.